The pause screen code looks up every localized label with a bare number passed to EngineManager.Instance.GetString. That covers the exit-confirmation popup, the Resume, Next Project, Help/Options and Project Select buttons, and the "Paused" title. Nobody can tell what text a call shows without opening the string table, and if the table is renumbered these calls would quietly show the wrong text. The lookups should name the string they want, the same way across the game's views. What players see should not change.

Today this pause view calls GetString with the literals 382, 16, 39, 302, 17 and 27. From the call sites I read these as the exit-gameplay confirmation, resume, next project, help/options, the paused title and project select. The trouble is readability and fragility. A raw index says nothing about its meaning, and the same number is repeated across views. The other pause view repeats 17, 16, 302, 27 and 382. The leaderboard view reuses 97, which the other pause view also uses. A typo or a shift in the table would fail silently.

I'll replace each literal with a named entry in a shared TextConstants class. That way every view refers to one definition. I'm not keeping local consts in each view, because that would just spread the duplication around. The names have to match the numbers exactly. TEXT_BUTTON_HELP_OPTIONS must stay 302, TEXT_PAUSED must stay 17, and so on. A wrong value still compiles and shows the wrong label. The ToUpper call on the title stays. The download-zones button keeps getting its label from the layout data, as the existing comment says.

The same substitution goes into the other views that use raw indices: the other pause view, the leaderboard, the report-concern view and more. Some of those use hex literals like 0xb9 and 0x19, so I need to convert them carefully. A useful check is a test or a quick comparison. It should confirm each constant resolves to the same string the old literal did, or just assert the constant values against the old numbers, so behaviour stays the same.